The in-process test host that runs the AquaTwin MCP HTTP server only wires project status, capabilities and interactions. Because of that, read_data, preview_action and run_action cannot be exercised over the real server in tests. The automation-mode gate (read-only denies actions) and the preview-then-run token flow are checked only by calling the gateway directly. Make the test host serve reads against the open project and the .inp import action end to end, with a host-side import stub that counts calls and can be injected. Then server-level tests can prove these tool paths work over HTTP.

Right now AquaTwinTestHost.StartAsync builds AquaTwinApplicationPorts from three ports: a ProjectStatusApplicationPort over the snapshot, a CapabilityApplicationPort over the catalog, and an InteractionApplicationPort passed by name. The read and action slots are left empty. So when a test calls read_data or preview_action through CallToolAsync, nothing stands behind those tools. Server tests can only check discovery, status and interactions. The read-only denial test lives in ActionGatewayTests and drives the gateway directly, not the MCP surface an agent would hit.

What I want is for the test host to mirror a real host's port set. For reads, I construct a ReadApplicationPort over a ReadGateway holding a TwinSetsCatalogReadHandler. That handler is backed by a TwinSetsCatalog built from the same project snapshot, so read answers reflect the project name and active scenario the test supplied. For actions, I construct an ActionApplicationPort over an ActionGateway with the TwinBuilderInpImportActionHandler. The gateway gets the same catalog and access options, plus a fresh ActionJobRegistry. Since I'm now passing all five ports, the interaction port moves to its positional slot instead of the named argument.

The handler needs an ITwinBuilderInpImportActionRunner, which is the host side of the import. ActionGatewayTests already has a private HostRunner that previews and counts calls. Rather than write a second copy, I'm lifting it into the test host as an internal nested ImportRunner. Its Preview bumps a counter, records the request, and returns a TwinBuilderInpImportPreview echoing path, spatial reference and policy. Its Run bumps Runs and returns success. GetStatus and Cancel answer NotSupported. ActionGatewayTests then switches to AquaTwinTestHost.ImportRunner and drops its own class and the Authorization using. Run's signature takes ExecutionStartAuthorization, so the test host needs that namespace plus Actions and Read.

StartAsync gets an optional importRunner parameter that defaults to a fresh ImportRunner. Existing callers keep working unchanged. Tests that want to assert on call counts pass their own instance and inspect it after the tool calls. I'm not adding the runner as a property on the host, because injecting it keeps ownership with the test.

The read-only denial check moves out of ActionGatewayTests, since the gateway-level test no longer describes where the mode decision should be asserted. It reappears in AquaTwinServerJobTests as ReadOnlyModeDeniesPreviewAndRun, which goes through the server. Preview and run must both come back notReady, the response must mention automationModeDenied, and Previews plus Runs must stay zero so the host is never touched. The gateway test class's summary is reworded to drop the automation-mode sentence.

The server tests should pin down four things. read_data for model.twinSets.catalog.read with view "types" returns success and carries the project display name and active scenario. In full access, preview returns a confirmation token, passing that token to run_action succeeds, and Runs ends at exactly one. Read-only mode denies both preview and run before the runner is reached. A truncated JSON-RPC body gets error code -32700. An edge worth watching is the job registry: each host gets its own, so tokens don't leak across tests run in parallel.